The ground combat controller won't build cleanly. Its summon-pet special event calls a pet summon coroutine that relies on members this game doesn't have, such as powerList, petArray and petSlots. The corpse explosion and chain lightning events likewise call coroutines that don't fit this game. Casting those specials should go through this game's own summon, corpse-consume and chain-lightning handling, so the project compiles and the specials actually work.

In the special-event dispatch of MotherBrain_Ground, the pet summon branch first tints the new pet with setMyColor. It then starts completePetSummon with currentSpecial, the spawn position, the skeleton flag and the new object's Target. completePetSummon waits on powerList[currentSpecial].castTime, fires powerEffects[1], instantiates from DB.petList and puts the pet in the first empty slot of petArray. None of those members exist in this game, so that coroutine can't compile here. The corpseExplosion and chainLightning branches start coroutines named corpseExplosion and chainLightning, and those probably have the same problem. I'll check each one before deciding.

I don't want to add the missing members just to satisfy this code. This branch already spawns the pet and sets its colour, so all that's left is the delayed spawn effect. I'll route it to delayedSpawnEffect with the same four arguments. I'll route the corpse explosion event to applyConsumeCorpse, and the chain lightning event to applyChainLightning, still behind the existing playerTarget check. completePetSummon moves unchanged into a file the build leaves out, so it isn't lost. I still need to confirm that the three target coroutines exist with matching signatures, and that nothing else calls the old names.

Edge cases: the skeleton flag has to keep reaching the spawn effect, since skeleton summons add the skill's magnitude to the pet's health. If that flag is dropped, the skeleton bonus could go missing. Chain lightning must still do nothing without a target. For tests, I'd pin down that the project compiles, that a skeleton summon spawns with its effect and boosted health, and that corpse explosion and chain lightning each start exactly one coroutine when triggered.